When alice picks a time control for a friend challenge and then picks another before the server has answered the first challenge's id, bob should get exactly one challenge, with the latest choice. The friends flow test should pin this down, replacing the separate standalone test that covers it.

The friends test already has bob connected on the notice channel. It waits for the friend-request notice to hide, taps ChallengingButton then Blitz, and checks the last "challenge" line bob receives: alice's id, "alice", "1500", "ch_f180:2", "Blitz". The race case, a second pick before the first id returns, lives in its own test in OnlineTests. That test starts its own server, signs up bob and links the friends by hand, which duplicates setup this test already does. I'll fold the case in here with the order reversed: rapid first, then blitz. That way the existing blitz field checks still describe the one challenge that should arrive.

Waiting for Last("challenge") alone would pass even if the rapid challenge came first and blitz followed. So after the first challenge arrives, I'll let the engine run 0.5 s longer, then assert that exactly one log line contains " challenge ". The spaces keep it from matching "reject_challenge". The 0.5 s window is only a heuristic for catching a late second send. With the standalone test gone, OnlineTests no longer uses Any, so its System.Linq import goes too.